Supplier invoices cannot go through the approval hierarchy the way budgets, advances and legalizations already do. Once an invoice is registered against a purchase order, the order's state does not reflect whether that invoice is under review, accepted or refused. We need an approval flow for each supplier invoice, reachable under Produccion/AprobacionFacturaProveedor. Requesting approval puts the order in "Facturada pendiente por aprobar" (3). Full approval makes it "Facturada" (4) and notifies by mail. A rejection returns it to "Registrada" (1) so another invoice can be registered. The list and the approval-hierarchy page must show invoice and order data.

The shared approval logic for budgets and entity-based approvals lives in a base class. It is configured through its constructor with a hierarchy type, state codes and an optional entity name. Three parts of it are fixed today. Solicitud is a private constant selecting request and budget data. Consultar appends "WHERE a.Id = @id" directly to that text. CambiarEstado is private, and when _entidad is set it probably updates the entity's own table. ListarJerarquia always looks for the latest Aprobacion of a presupuesto for the given type.

An invoice approval breaks each of these assumptions. The state that has to move belongs to the OrdenCompra reached through FacturaProveedor.OrdenCompraId, not to the invoice row. The list and mails need invoice fields: number, dates, value, taxes, total, order and work-order description. One budget can also carry several invoices. Filtering the hierarchy by presupuesto would then show the wrong approval.

Copying the base into a separate invoice class would duplicate the turn, notification and response logic. A subclass that passes type 5 and states 3/4/1 reuses all of that. For the subclass to work, Solicitud becomes a protected virtual property over the existing constant. The override wraps base.Solicitud as a subquery and joins FacturaProveedor, OrdenCompra, Presupuesto and OrdenTrabajo, which only works if the base select also exposes a.EntidadId as plain EntidadId. Because the text may now be a wrapped query, Consultar has to filter on the outer alias with "SELECT * FROM (...) s WHERE s.Id = @id". CambiarEstado becomes protected virtual, and the override updates OrdenCompra through the invoice id. ListarJerarquia filters by EntidadId whenever _entidad is set. That also changes the filter for advances and legalizations, which is probably right for them too, but I still need to check their callers pass the entity id and not the budget id. The parameter keeps the name presupuestoId even though it now holds an entity id in that case.

Beyond the BL, I still need to check whether a controller, create and respond view models, the list and hierarchy views, and menu wiring already exist for this route. Crear has to take facturaProveedorId both in the query string and in the form.

Edge cases to handle: empty Observaciones must be rejected with "Debes diligenciar el formulario correctamente." With two approvers, the first approval alone must not move the order to 4. The final approval is what sends the mail. A rejection must return the order to 1, and the next invoice on the same order must start a fresh approval rather than reuse the previous one.

The test should build a hierarchy with two approvers, a budget, and a supplier inserted together with a purchase order. It should insert an invoice and check that an empty observation fails and that a real request succeeds with the order at 3. The list, searched by invoice number, should show the order id. After both approvers accept, the order should be at 4 and the mail folder should have grown. ListarJerarquia by facturaId should report both group members at status 2, and the hierarchy page should render its title. Finally, a second invoice on the same order should be rejected and the order should return to 1.